The heal and damage type checks in the alchemy property callbacks are out of step with each other. In this file the heal properties (Property.Heal01, Property.Heal02) test for `HealType.heal`, and the attack properties (AttackPrimary01, AttackFire01, AttackWater01) test for `DamageType.primary`. Other callbacks test for `DamageType.Physical` when handling AttackWater01. Every property bonus should key off one agreed name per kind of amount, so the bonuses fire on the right heals and hits and the code builds against the current enums.

Each callback here returns early in some cases. Otherwise it checks the incoming `amountType` and whether the target's `CommonCBParams` holds the matching property key. If both hold, it parses the level and multiplies `amount` by `param01[level - 1] + 1`. The heal callbacks compare against `HealType.heal`, and the attack callbacks compare against `DamageType.primary`. At least two other callbacks that also read Property.AttackWater01 compare against `DamageType.Physical`. So the same basic damage category goes by two different names, and the heal category uses a lowercase verb-like name. The enums are probably being settled on `HealType.health` and `DamageType.Primary`. Once that happens, the old member names will either fail to compile or point at a different category.

I could keep the old names as aliases in the enums. That would leave `Physical`, `primary` and `Primary` all in circulation. A future callback could then quietly pick one that means something else, and a water bonus could apply in one callback but not the other. Updating every comparison to the single names is cleaner. That means `HealType.health` for the heal properties and `DamageType.Primary` for the primary, fire and water attack properties, in this file and in the other callbacks. Anywhere else that raises or compares these enum values still needs a look, so that the values emitted match what the callbacks test for.

I am not touching the level parsing or the `param01[level - 1]` indexing. A test should check three things. A health heal on a target with Property.Heal01 is scaled and a heal of another type is not. Primary damage is scaled by each attack property and other damage types pass through unchanged. All three AttackWater01 handlers react to the same damage type.